Several public names in the sound code are misspelled, such as SaveEnble and PaseSound, and the same kind of typo runs through the UI and player-data classes. They make the API hard to read and search. The spelling should be corrected without changing behaviour.

The sound manager is a static class with three audio channels. Its SaveEnble writes the music and sound flags to PlayerPrefs under "moto_music_enable" and "moto_sound_enable", and PaseSound calls Init and sets m_bSoundPause. Both names are typos, and the summary comment repeats one of them. I am renaming them to SaveEnable and PauseSound and fixing the comment. Both are public static, so every caller has to change with them. Callers probably sit in the pause and settings handlers, but I still need to check the whole project for them.

The PlayerPrefs keys must stay exactly as they are, or players lose their saved settings. The bodies stay as they are too. The class name SoundManger is also misspelled, but I am leaving it alone, because renaming it would reach every caller.

The same cleanup covers the other classes, for example m_lMotaItmes becomes m_lMotoItems and WindEvent becomes WinEvent. Scene child lookup strings such as "PasePanel" and "ciclecount" stay unchanged, because they match object names in the scene. A build that compiles is the main check. A test should confirm that the settings still persist and that pause still silences sound.